The local variable names in the reference-code comparison configuration panel carry no meaning: loop variables called `value` or `value2`, an index called `num`, a boolean called `flag`, a string called `text`. This makes the compare-mode derivation, the output-mode handling and the paint logic harder to read and review than they should be. One comment even points readers at "flag" to explain the UserDefined behaviour. I want these locals to have names that say what they hold, with matching comments. Behaviour must stay exactly the same.

Several methods in this configuration panel use placeholder names for their locals. `ResetAllVaildModifiedStates` and `UpdateParameterControls` both loop over `parameterControls.Values` with a variable called `value`, then try casts to `SelectParamCtrl`, `NumericParamCtrl`, `CheckParamCtrl` and, in the second method, `TextParamCtrl`. `UpdateParameterControls` and `StaticCanvas_Paint` both store `logicModeParameter.TempValueItemIndex()` in `num`. The comments around those reads already call it the output-mode index: it decides `outputLogicModule` visibility when it is above 2, the OR label when it is 4, and which lines get drawn. The code should use the same words as the comments.

The least clear spot is `UpdateCompareLink`. A nullable `compareModeValues` takes the first criterion's mode, and a later different mode switches it to `CompareModeValues.UserDefined` and sets a bool so it stays there. That bool is called `flag`, and the explaining comment literally says "sets flag". I'll call it `userDefinedFixed`, since it records that the result is fixed at UserDefined, and update the comment to match. The loop variable there becomes `criterion`, because it iterates `CompareCriterion` objects whose `IsDefault`, `IsModified` and `Mode` are read.

`SetCompareProperties` has one trap. Its parameter is already named `value`, which is the selected mode, so the loop over criteria was called `value2`. I'll rename the loop variable to `criterion` and leave the parameter alone. The assignment then reads as setting each criterion's `Mode` to the chosen value. In `InitializePropertyParameters`, the two dictionaries `value` and `value2` become `refcomp1Criteria` and `refcomp2Criteria`, matching the keys they are added under. In `OnCompareModeChanged`, `text` holds the combo box `Tag`, which the comment says names the comparison, so `compareId` fits. It is also what `SetCompareProperties` expects as its `id`.

I considered doing more while I'm here. The type-cast chains in the two loops could become pattern matching or a shared helper, and the duplicated output-mode read could be factored out. I'm deliberately not doing that. A rename-only change is easy to review and carries no risk of changing which control type wins in the cast order. The `continue` flow stays untouched. Structural cleanup can come later as its own change. I'm also keeping the existing method name `ResetAllVaildModifiedStates` and the property `DifferntFromDefault`. Renaming them would reach past local scope into other code, and that is outside this task.

The edge cases are about name clashes. `control`, `criterion` and `outputModeIndex` must not collide with other locals or fields in the same scope. `outputModeIndex` appears in two different methods, which is fine. Using `criterion` in both `UpdateCompareLink` and `SetCompareProperties` is also fine, since each is a local scoped to its own loop. In `OnCompareModeChanged`, the pattern variable `comboBox` is unaffected. The compiler will catch any real clash or a missed reference, so a clean build is the first check.

Since nothing behavioural should change, verification means confirming the existing behaviour still holds. For the compare-mode derivation, three criteria with modes Equal, Equal, NotEqual should show UserDefined, and three None modes should show None. The comparison's DifferntFromDefault and Modified flags should still be set if any one criterion is non-default or modified. Output-mode index 4 should show the OR string and index 3 should show "&&". Indices up to 2 should hide the logic module. Selecting a mode in either comparison's combo box should still write that mode to all its criteria.